FormRecPen, the receipt screen, is being split into partial-class files. The code that logs a retained-ICMS product update still uses a bare `sUser` when it records the occurrence. That name must resolve to the logged-in user defined in `ProPublicas`, so the audit trail keeps recording who made the change.

When a product's retained ICMS values change, the loop over ProdutosDataGridView builds _LogMod and calls Registra_Ocor. It passes the billing date, _sCodLoja, "G", the product CODIGO and a bare sUser. Other parts of the same partial class now qualify the user as ProPublicas.sUser. That applies to the occurrence for an activated product and to the "CPM" file path, and InsertNotaProduto is now called as ClassComando.InsertNotaProduto. So the unqualified sUser in this file probably no longer resolves, or resolves to the wrong thing, after the reorganisation.

The fix is to qualify the argument as ProPublicas.sUser, matching the sibling files. I don't add a local alias or a form field, because that would be a second source of truth for the current user. Nothing else in the call changes. I still need to search this file for any other bare sUser or unqualified helper calls. A check should confirm that the logged occurrence carries the logged-in user's code.